The resource alerts need to point at MRP screens: none, routing, resource assessment, BOM authorisation, production planning and request, operation consumption, production order, multilevel operational, MRP settings, asset, labour and tool allocation, and material and capacity availability. The screen enumeration lacks these entries, so that alert code cannot name its target screens.

The screen enumeration already has None and Routing, and its numbered entries run up to QualityAlert = 32. The alert code refers to screens by MRP-style names. Two of those names mean screens that already exist: "no screen" and the routing screen. So I make those two aliases, equal to None and Routing. Giving them fresh numbers would create a second value for the same screen, and anything that compares against None or Routing would stop matching. The screens that only the alerts name get new numbers from 33 to 45, continuing after QualityAlert.

One catch with aliases: ToString or Enum.GetName on a shared value may return either name, and a switch cannot have cases for both names. Any code that prints or switches on these values still needs a look. If these numbers are ever persisted, the new values probably need checking against whatever is stored. The MRP menu enums elsewhere are declared alongside this work. A test should check that the two aliases equal None and Routing, and that 33 to 45 are unique and do not collide with any existing value.